When an import batch fails on a script-driven channel, the script's OnImportError handler is never called, so scripts cannot react to errors. Also, a batch that has already been sent on can still be sent to QTrash by a later error. Both should be fixed.

Today SendJob just returns whatever Globals.mController.SendJob returns. Connection.ScriptImportTools keeps the sent batch as its current batch, so a later error handled through the script tools can probably push that same batch to QTrash as well. After a successful send I dispose the script tools so they drop the batch. On a failed send I return false and leave them alone, because the batch is still theirs. In the error path, SetState marks the config ES_ERROR, but nothing forwards the error to the script. When the config is a VSTAAddInRunner, I call its BatchError with ErrNumber and parts[1]. I do that after SetState, so the state is already recorded when the script runs.

That call ends up in ImportEvents firing "<AddIn>OnImportError" through reflection. GetMethod("FireCompEvent") with a name alone fails once the script manager has overloads. So every lookup has to pass the (string, ref object, ref object) signature. BatchError on the runner also needs a look. Tests should check three things: a script channel's OnImportError gets ErrNumber and the batch id; a sent batch is no longer the script tools' current batch; and a failed send leaves the script tools untouched.